RecordOverlay does not build cleanly. Its reference to the dispatcher queue can resolve to the Windows.System type rather than the WinUI one, and the problem toast is built with bare `false` and `""` after a named argument. The overlay should compile unambiguously, and that toast call should read clearly.

The file imports Windows.System, which has its own DispatcherQueue. It already aliases DispatcherQueueTimer to the Microsoft.UI.Dispatching type for that reason. A plain DispatcherQueue in the overlay is probably ambiguous or binds to the wrong queue. The WinUI queue is the one that matches the timers it creates, so I'll add the same kind of alias for DispatcherQueue instead of fully qualifying every use. The other dispatching aliases in the project follow the same pattern.

In the problem branch, the toast record is built with `CanDismiss: true` followed by positional `false` and `""`. Positional arguments after a named one compile only if each sits in its declared slot. A reader also can't tell what the bare values mean. I'll name them `ActionsBelow` and `FileTag` so the call no longer depends on parameter order. The values stay the same. I still need to check the other constructions of this toast record for the same mix. A build of the overlay, plus a problem toast that still shows with no actions below and an empty file tag, confirms nothing else changed.